The document list code compares status and type against bare numbers such as 11, 12 and 14. A reader cannot tell which statuses or types these are, and they drift from the named values used elsewhere. Replace them with the named status and type values so the filters read clearly and stay consistent. Behaviour must stay exactly the same.

Today the year-strip query drops deleted documents and those with `Typ == 11`. The default status filter, used when `statusesIntList` is null, accepts raw statuses 14, 11 and 12 beside named ones such as `DokumentStatus.Bezahlt`, `Offen` and `Fällig`. The mix is the problem. Some comparisons use the enums and others use magic numbers, so the meaning of 11 shifts between the type and status contexts. Type 11 is probably `DokumentTyp.Brief`. Statuses 14, 11 and 12 are probably the locked variants `GesperrtBezahlt`, `GesperrtOffen` and `GesperrtFällig`. I need to confirm each enum's underlying value before I swap it in, because a wrong mapping would quietly change which documents appear.

I keep the casts to int rather than changing the entity fields' types, since `Status` and `Typ` are stored as ints and the named comparisons already cast. Other places that assign raw statuses, such as new invoices set to 1 (which becomes `Offen`), get the same treatment and still need a project-wide search. A test should pin down that the year list and the default-filtered list return the same documents as before, locked ones included.